Removing a user's card from the attendance devices does not actually clear it. After the "delete card" action reports success, the device still holds a card number for that user, equal to the user's ID, so a card with that number can still be used. The card field should end up empty on every selected device, and the operation should finish only once all per-device work has completed.

In the card-removal branches I clear the card by calling SSR_SetUserInfo with the same name and privilege, an empty password and enabled set to false. SSR_SetUserInfo takes the card from the SDK's pending value, and right before each write the code calls SetStrCardNumber(userId). So the "cleared" user is written back with the user ID as its card number. The comment even says the number is "set again", which shows the intent was misread. The fix is to pass an empty string to SetStrCardNumber before the write. The same call appears in three separate IsChecked_card branches, probably one per device or connection path, so all three need it. The comment in the first branch also needs rewording. I'm not switching to an SDK delete-card call, because the existing approach of rewriting the user works once the pending value is right.

Near the top, the lambda that starts the per-device tasks collects them into _task but returns nothing. The caller probably moves on before the devices finish, so results and the strError report can come back incomplete. Returning Task.WhenAll(_task) lets the caller await every device. A test should check that a user's card number is empty after removal, and that the operation completes only after the last device task has finished.